The Initialize-ChildIdsProfile cmdlet, like its sibling Initialize cmdlets, validates the new object only against the checks on the base Resource type. Any rules that ChildIdsProfile itself defines are skipped. It should validate the object with its own validation so that invalid objects are rejected before they are emitted.

Today the cmdlet builds the ChildIdsProfile, casts it to EvteTo.Bindings.Nsx.Policy.Model.Resource, and calls Validate on that. The comment next to the call says the cast is there to pick Resource's Validate. That probably means Validate is hidden rather than overridden on the concrete type, so the cast sends the call past ChildIdsProfile's own checks. I'll drop the cast and call result.Validate() directly, so the member declared on the concrete type is the one that runs. The summary comment also needs to stop saying "Resource validator".

The null-or-empty handling stays as it is. A null sequence still means success, and each failure still becomes an error record before the command stops. The sibling Initialize cmdlets carry the same cast and get the same fix. A test should build a profile that passes Resource's checks but breaks a ChildIdsProfile-specific rule, and assert that errors are written and nothing is output.